Two bugs on the fusion screen need regression tests. First, when a free fuse drops both prices to zero over repeated slot swaps, the fusion button can hand the same price tag back to the pool twice. Later callers then get one object for two separate tags. Second, leaving the fusion screen while the entry fade from black is still running leaves the camera overlay dark. Both should behave correctly, and the fusion-screen tests should catch either bug if it comes back.

In the fusion button, the price-tag refresh releases the old coins or gems tag to the pool whenever one exists. It returns early when the count is zero or less, but it never clears its own reference. After a free fuse makes the cost zero, the first refresh releases the tag and keeps pointing at it. The next refresh releases it again. The pool then holds the same object twice, and two later requests for a gems tag get the same instance. The fix is to null the field after each release. In the existing end-to-end fusion test, I'll turn on GoToFussionScreenButton.freeFuse and drag the cloud onto Slots[3] twice so the zero-price path runs twice. Then I'll assert that two fresh MakeFloatingPriceTagGems(null) calls return different objects. I'll switch the flag back off before the test continues to Back(), so the later stock and cart checks run as they did before.

The second bug is in FusionSceneTransition.Out. It calls StopAllCoroutines and starts the way out, and that cancels the fade in, which may still be part-way back from black. Nothing then brings the overlay back to clear. The fix resets the overlay colour to fully transparent before starting the way out. Waiting for the fade coroutine to finish would make leaving feel slow, and the way out should start from a clear overlay anyway.

The new test unlocks "brown", gives it a stock of 1, and clicks the button. It waits 2 seconds of frames, which the test assumes falls inside the fade in, then asserts that the fusion screen is current. It then calls Back, waits 2.2 seconds, and reads the CameraController's private overlay alpha, expecting 0. Both tests also assert that EngineHost.Errors is empty.